Three test classes each carry their own copy of "sign the seeded user in with the password" and "read a value the app keeps in its preferences". The profile tests even spell the sign-in steps out by hand in the dark-mode test. The copies differ slightly: one starts its own app instance, another takes an existing screen, and one uses label constants. Signing in the seeded account and reading a preference should be shared test-harness helpers used the same way everywhere. Then a change to the sign-in flow or the preference store only needs fixing once.

Right now `CatalogueTests` has a private `SignInSeeded()` that starts a fresh app itself. `SignInTests` has its own `SignInSeeded(Phone.Screen)`, which types into the `Number` and `Password` fields, and it also has a private `Pref`. `ProfileTests` has another private `Pref`, and in `ProfileTabShowsTheUserAndItsDarkModeSwitchIsKeptForTheNextStart` it repeats the sign-in steps inline: it types the number, taps "ورود" and calls `SignInWithPassword(screen, "123456")`. All three do the same thing. I want one `Harness.SignInSeeded(Screen)` and one `Harness.Pref(Screen, SharedKeys)` in the static `Harness` class, next to `Start` and `SignUp`.

For the shape I follow the `SignInTests` version, which takes a screen instead of starting one. Several tests have to start on a specific data folder so that a second `Harness.Start(folder)` sees the saved preferences. A helper that starts its own app couldn't serve them. Catalogue callers become `Harness.SignInSeeded(Harness.Start())`. Inside the helper I use the literal labels "شماره تلفن همراه" and "گذرواژه" rather than the `Number`/`Password` constants from `SignInTests`. Those constants are probably the same strings, but I should confirm that before deleting the private copy. `Pref` calls `SharedPreference.GetValue` inside `screen.Invoke`, so `Harness` needs `using Utility;`.

Beyond that, I remove the private helpers and switch every call site to the `Harness.` versions. In `ProfileTests` that covers the password-change and failed-reset assertions and the profile-level check. `SignInWithPassword` in `ProfileTests` may still have other callers, so I leave it alone unless nothing uses it. No new test is needed. The existing sign-in, catalogue and profile tests should still pass unchanged, and that shows the shared helper lands on the home tab exactly as the old copies did.